File icons for items no longer build. The 32- and 16-pixel icon lookups by file extension return something other than the image these accessors are meant to return. Items should again show the icon the system has registered for their extension, at both sizes.

The two accessors take the extension of Name with Path.GetExtension. If it is not null, they return whatever SystemIcon32.Get(ext) or SystemIcon16.Get(ext) gives back. That value now probably wraps the image rather than being the image, perhaps something like the Images16/Images32 types used elsewhere. So returning it straight no longer fits the accessors' return type. The simplest fix is to read its .Image at each call site. The return types and what callers consume stay as they are, and there is no need to add a conversion or change SystemIcon itself.

One edge case needs a look. If Get can return null for an unknown extension, .Image throws a NullReferenceException. That exception would reach the existing catch blocks, which are only partly visible: the ThreadAbortException handler is there, but what follows it still needs checking. A test should check that both sizes return a non-null image for a known extension like ".txt", and it should pin down what happens when Name has no extension.